Pressing E at an interactable pauses the game, frees the cursor and hides the prompt, but no puzzle opens. The player is stuck on a paused screen. Pressing E should open the puzzle over the running game scene, so that leaving the puzzle returns the player to where they were.

Today the interact handler in PlayerInteract only does the setup: it pauses, unlocks and shows the cursor, and turns off promptVisual. Nothing opens a puzzle, so the pause leads nowhere. PuzzleManager.ExitPuzzle is meant to close a puzzle scene, so the missing step is loading that scene. I load it additively, not as a single-mode load. A single load would unload the game scene, and with it the player, the paused state and where the player stands. ExitPuzzle's closing of the scene then probably would not bring the player back to the game.

I keep the scene name in a serialized puzzleSceneName field, defaulting to "PuzzleScene". Different interactables can then point to different puzzles, but the value has to match the name ExitPuzzle unloads, and I still need to check that. The scene also has to be in the build settings. Pressing E twice could stack two copies, so it is worth checking whether canInteract or the pause already blocks repeat presses. A test should check that the puzzle scene loads alongside the game scene, that the game scene stays loaded, and that exiting leaves only the game scene.